The date-time picker doesn't behave like the other form fields. It ignores the field variant, including the theme's default when none is given. It ignores dense mode and the caller's extra class. Its label doesn't reflect whether a value is present, and a clearable picker offers clearing even when empty. It should match TextField and the date field so forms look consistent.

Today the picker builds only a wrapper class, "simpleStack-datetimepicker". It also declares its own DataTestId parameter, defaulting to a fresh GUID. Nothing gives it the shared "simpleStack-field" classes. I'll add a Classname that starts from "simpleStack-field" and adds a "simpleStack-field-" modifier from Variant. When Variant has no value, the modifier comes from Theme.LayoutProperties.DefaultVariant, as TextField does. It also adds "dense" when Dense is set and appends Class only when it isn't blank. LabelClass gives "hasValue" when Value is set. IsClearable requires both Clearable and a value, so an empty picker never shows a clear action. The date field gets the same three members, so the two stay in step instead of diverging.

The local DataTestId goes away. The shared component base probably supplies it, since the new components use DataTestId without declaring it. The markup probably needs to use Classname, LabelClass and IsClearable; that still needs a look. Tests should pin the default-variant class when Variant is null versus an explicit one, and "dense" with a custom class. They should check "hasValue" only when a value exists, and that no clear action appears for a null Value even with Clearable on.